Two entry points in the kernel still throw "not implemented". The first is the check that the add-in's shared parameters exist in the open project: the five price-item type parameters and "Id univoco". The second is the show/hide elements command. Any command that relies on the parameter check fails at once, and the show/hide button does nothing useful. The check should pass when the project already has the parameters. When they are missing, it should bring them in from the parameters template that matches the running Revit version. Show/hide should let the user pick which elements of the active view to hide or isolate, apply that choice, and report how many elements it handled.

Today both VerificaParametriGlobali and Func_Show_Elementi throw NotImplementedException, so any caller reaches an exception instead of a result. For the parameter check I define "present" as the document holding a SharedParameterElement for each required name. The names are cl.Par_Tipo_A through cl.Par_Tipo_E plus "Id univoco". A FilteredElementCollector on that class, collecting names and testing that every required name is among them, is simple. It also matches how the test host builds its model, since it adds exactly those shared parameter elements. If all are there, I return true without touching the file system.

When something is missing, I import from the template under Prg_Path in "Parametri condivisi", following the naming the measurement form already uses. For versions below 2026 the file name ends in " - Ver " plus the version number, raised to 2018 at minimum so older hosts fall back to the oldest template. From 2026 onward the file has no suffix. I pass Versione >= 2023 to the existing Importa_Parametri, as the form does. I would rather reuse that routine than write a second import. I still need to check what that flag means in Importa_Parametri. After the import I check presence again, because an import that reports success but leaves out a parameter should not count as verified. Convert.ToInt32 on VersionNumber assumes a plain numeric string, which probably holds for the hosts we target.

For show/hide, I first call Selez_Revit and bail out if it fails. Then I open Form_Visualizza_Nascondi and continue only on OK. I reset QtaGestiteInVisualizzaNascondi to zero, let Selezione_Globale(true, false) do the work, refresh the active view, and show cl.Str(5086) with the count under the cl.Str(100) title. Resetting the counter first matters. Otherwise a second run would add to the first run's total. I still need to confirm that Selezione_Globale with those flags is the path that increments the counter.

The new usings, System.Linq and System.Collections.Generic, are needed for the collector query. Tests should cover three things. With all six shared parameters present, VerificaParametriGlobali returns true and reads no template. With one missing and no template file on disk, it returns false. The template path should be built correctly on each side of 2018 and 2026. For show/hide, cancelling the dialog should leave the view untouched, and a confirmed run should report a count that starts from zero each time.